Guide steps of the dialog, arrow, camera-move, send-event and empty-frame types do nothing today, so a tutorial that uses them never progresses past them. Every configured step type should run and advance. A save that holds a step no longer in the config should still load.

The switch that fills dicGuideAction from the guide config only creates a DiglogArrowAction for the case before EGuide.Diglog. The Diglog, Arrow, MoveCamera, SendEvent and NullFram cases just break. Those SIDs get no action, so nothing drives them and the guide probably stalls there. I'll give each case its own action: DiglogGuideAction, GuideMoveCameraAction, GuideSennEventAction and GuideNullFramAction. Arrow reuses DiglogArrowAction, because it waits for its targets the same way. That only works if GuideUI hides the dialog box for an arrow step, which I still need to check. A separate arrow class would duplicate the target-waiting logic. Add still throws on a duplicate SID, which relies on config keys being unique.

Saved steps whose SID is missing from the config currently stay in dicGuides with no config. Now that every step is expected to have an action built from config, the loader should drop them, and the InitData summary needs rewording. The test should seed a save with an unknown SID and then check that steps still advance on click, money and event, and are saved.